The view models still import the elviZo.DependencyServices namespace, which they no longer need or can no longer rely on, and some type references resolve ambiguously. The ViewModels should compile cleanly without that import. Where it helps, loop variables should also read clearly.

Every view model here carries a using for elviZo.DependencyServices. That namespace is probably no longer needed by these files, or no longer available to them, so the import is dead weight or a build problem. In this file the import sits next to elviZo.Azures, Models and Views, and nothing in the shown code needs it, so I drop it. While I am in the fault-kind loop, I rename the iteration variable q to kind. It walks errorkinds, which is ordered by Quantity descending, and feeds Name and Quantity into each JalmeBex_T_Stock added to ErrorOnKinds. The behaviour is unchanged, and the name simply says what the item is.

The other view models need the same import removed. A few also need fully qualified sApp.Models or sApp.Views names, plus positional constructor arguments, where a reference otherwise resolves ambiguously. Those spots still need checking file by file. A test should confirm the project builds and that ErrorOnKinds still gets one slice per kind, largest first.